The TCI plug-in repeats the same magic strings in many places. The Profibus DPV1 protocol id and name, the vendor, description, name and group shown in the catalogue, and the keys used to persist catalogue data are all typed inline. The catalogue observer, the project node and the catalogue node each carry their own copy of the protocol GUID. A typo in any one copy silently breaks matching or loading saved data. These values should be defined once and shared across the plug-in. Every visible string and stored key must stay exactly as it is today.

Today the catalogue node hard-codes its identity and persistence strings. The constructor adds a clsProtocol built from the DPV1 GUID literal and "Profibus_DPV1". The IPACTwareCatalogueNode properties return the literals for Vendor, Description, Name and Group. The data getter writes a "Version" entry, then numbered "DataId"/"Data" pairs. SetData reads those pairs back until the first empty id. The same GUID appears again in the project node and in the catalogue-scanning code. That code compares each required protocol's id, upper-cased in one place, against the same literal. "TCI Communication" is also appended to the project node caption. Nothing ties these copies together, and that is the real risk.

I'm moving the values into named constants on clsConsts and referencing them everywhere. I'm not adding private constants per class, because the whole point is that the observer's protocol check and the node's supported protocol use one definition. I'm also not adding a helper that builds the protocol object: the call sites only need the id and description strings. I'm keeping catalogue persistence keys (CCAT_VERSION, CCAT_DATAID, CCAT_DATA) separate from the project node's CPROJ_ keys. The two are separate stored formats even though the key names look alike today. The writer's "TCINode" name, its "1" version argument and the value "1" stay literal, as does the "COMMUNICATION.ICO" resource name. Those are not part of this cleanup.

The main constraint is that every constant must hold exactly the string it replaces. Catalogue data already saved under "DataId1", "Data1" and so on has to load unchanged. The protocol id has to remain in the same uppercase form, because one comparison upper-cases the incoming id before matching. If the constant drifted in case, that match would stop working. The same care applies to the registry GUID and the component and add-in class ids in the other files. Projects and registry entries refer to those ids, so they cannot change by even one character. The numbering loop and the pair-reading logic stay as they are. Only the key prefixes move.

A test should check that a catalogue node still reports the same Vendor, Description, Name and Group strings. It should also confirm that the supported protocol carries the DPV1 GUID and description. Data written by GetData should read back through SetData with identical ids and texts. A blob saved with the literal key names should still load. Finally, the observer should still recognise a catalogue entry whose required protocols include the DPV1 id, in both upper and lower case.